Generating document numbers is a domain concern, but today it sits in the generic database access class, next to the connection and transaction plumbing. The prefix-plus-sequence numbering for purchases, sales, returns and payments should live in a helper of its own. The numbers produced must stay exactly as they are.

Right now DbAccess.NextNo counts the rows in a table whose column starts with the given prefix. It returns the prefix followed by that count plus one, formatted as four digits, e.g. INV26120001. Purchase, sale, retur and payment creation all call it inside DbAccess.InTransaction. That makes DbAccess carry business rules about how document numbers look, and it should only handle data access. I'm moving the method unchanged into a static helper in an ERPService.Helper namespace. It will still call DbAccess.Scalar with the same COUNT query, and it keeps the same signature. The callers then change only in name and in one using directive each.

I'm not rewriting the numbering logic here, such as switching to MAX or a sequence. This step is purely relocation, so that behaviour stays comparable. Every caller of NextNo has to move, or the build breaks once the old method is gone. Some callers may be outside these four services, so I'll grep for them. Tests should confirm that the formats stay the same: PB, INV, RJ/RB and yyMM prefixes, PAY with yyMMdd, and four-digit suffixes.